The answer-checking handlers in the exam topic form (judge, single choice, multiple choice) and the card, comment and scrollbar handlers are hard to read. They share a sender variable called `kAR`, a second answer pair is distinguished only by a trailing "1", and there is a leftover unused local. Every handler also carries a `MethodImpl(NoInlining)` attribute that serves no purpose on a WinForms event handler. I want this form tidied with clear names and without the clutter, so the grading logic can be maintained safely. Grading, colouring, progress reporting and auto-advance must behave exactly as they do now.

Today `rbJudge_Click`, `rbValidate_Click` and `btnValidate_Click` each cast `sender` into a local named `kAR`. In the first two it is a `GMRadioButton`, and in the third it is the `GMButton` that is disabled while grading. The name is unclear and says nothing about the role. In `rbValidate_Click` the clicked option's tag is read into `Options1` and `RightAnswer1`. Later, the loop that repaints correct options uses `Options` and `RightAnswer` for each item. The two pairs differ only by a digit, which makes the colouring and auto-advance conditions easy to misread. I rename the radio-button sender to `clicked` and the multiple-choice button to `checkButton`. The tag pair becomes `pickedOptions` and `pickedRightAnswer`, which sets it apart from the per-item pair in the loop.

Nearly every handler in the file, down to the paint and draw-node handlers, is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. These methods are reached through event delegates, so inlining is not a real concern, and the attribute has no visible purpose here. I drop it everywhere and remove the `System.Runtime.CompilerServices` using. Before removing the using, I need to check that nothing else in the file relies on that namespace, for example caller-info attributes. The compiler will flag it if something does.

Some small cleanups come along with this. In the judge handler, each branch builds a temporary `Option` array of three strings and adds it to `NewAnswers`. I pass `new[] { item.Text, "正确", item.Text }` directly, and the same with "错误". This still infers `string[]`, so `NewAnswers` receives exactly the same elements. In the single-choice repaint loop there is a local `string Text = item.Text;` that appears unused. Before deleting it I have to confirm that nothing further down that loop body reads `Text`. That local shadows the form's own `Text` property. If a later reference existed, it would silently bind to the form's caption instead of failing to compile.

I am not touching any logic. The judge conditions still compare `Text` to "对"/"错", `Checked == true`, and the tag to "True"/"False". `nResulf` still increments in the same places. `AnswerState` and the `result` parameter use the same expression with only the renamed variables. The auto-resolve check on "false" and the auto-next check on "true" keep their shape. In the multiple-choice handler, the button is still disabled up front and re-enabled only when `nCheckedCount < 2`. A pure rename is the right scope here. Folding the repeated green-theme branches together or extracting the `clicked.Checked == true && pickedRightAnswer.Equals("true")` expression would be tempting. But it would mix restructuring into a readability pass and make it harder to check that grading did not change.

The edge cases to watch are whether each rename is complete and whether any lone `kAR` is left behind. The multiple-choice handler uses a differently typed sender under the same old name, so its rename has to be consistent within that method and must not leak `clicked` into it. Nothing outside this file should reference these locals or attributes, though reflection or designer wiring to the handler names is unaffected because the method names stay the same.

Tests should pin down unchanged behaviour. A correct judge pick increments the score and turns green, and a wrong one turns red. A single-choice click sets `AnswerState` and the sent `result` to "1" only for a checked option whose tag marks it correct. Wrong picks expand the resolve panel when auto-resolve is on, and auto-next fires only after a correct pick. The multiple-choice button re-enables with fewer than two ticks and otherwise stays disabled.